The generated AST node classes are full of redundant explicit casts: upcasts to Compound, casts on null literals, and casts to Exception or LanguageServices. They clutter the code and trigger analyzer noise. The cleanup should remove them and leave behaviour unchanged.

In this node class, Replace builds the replacement through OraEmit.Instance.CreateOnPrebuiltTableOrMaterializedViewProps and then casts the result to Compound. The method's declared return type is already Compound. The factory probably returns an OraOnPrebuiltTableOrMaterializedViewProps, which is a Compound subclass, so the implicit reference conversion covers it and the cast adds nothing. I am dropping only the cast and leaving the ctx.Apply<OraOnPrebuiltTableClause, OraPhysicalAndMaterializedViewProperties> call alone. Those generic arguments pick the overload and are not redundant.

The same pattern is spread across the sibling node classes. Each one gets the same treatment: casts on null in the conditional expressions, upcasts passed to TrackCopy, casts to Exception when calling GetMissingMemberException, and the cast in the Services property. Some casts have to stay, such as the one in the factory ?? expression, because they fix the expression's type. Nothing here changes runtime behaviour, so existing tests only need to compile and pass. Replace is excluded from coverage anyway.